In the debit/credit note entry screen, double-clicking a row in the note grid sometimes fills the Dr Note or Cr Note box, and its stored note id, from a different row than the one clicked. Also, when a note box holds text whose stored id has no match in the global note list, the screen throws an index error instead of carrying on. Double-clicking should always pick the row that was clicked. An unmatched note should leave the box as it is without crashing, so users can enter notes reliably.

The double-click handler already stores the clicked row in a local `i` from `e.RowIndex`. The `FlgNote == 1` and `FlgNote == 2` branches ignore it and read `fname` and `fn_sysid` from `DgvDrNote.Rows[SelRowIndex]`. The comment there says the same: read through `SelRowIndex` first, `e.RowIndex` only as a fallback. I don't know exactly when `SelRowIndex` gets updated. If it follows keyboard navigation or an earlier selection, it can easily point somewhere other than the row just double-clicked. That would explain the wrong note name and the wrong `GDrNoteId` or `GCrNoteId` reaching the text box. The event argument is the one value that is certain to be the clicked row, so both branches should index with `i`, and the comment should say that `e.RowIndex` is read first. I would rather not try to keep `SelRowIndex` in sync from this handler. That adds coupling and leaves the same gap for any path I miss.

The second problem is in the later branches that re-resolve a non-empty `txtDrNote` or `txtCrNote` against `GlobalDataTable.FnameAll` by `fn_sysid`. They read `dr[0]` unconditionally. If the stored id is 0, stale, or belongs to a note that is no longer in `FnameAll`, `Select` returns an empty array and the indexer throws. I'll wrap the two assignments in a `dr.Length > 0` check in both the Dr and Cr branches. When nothing matches, the id and text stay as they are. The selection of the text box afterwards (`SelectionStart`, `SelectionLength`) still runs, because it sits outside that check.

I considered clearing the box or resetting the id when there's no match. That would silently discard what the user typed, and other code may read those globals. Leaving them unchanged is the least surprising choice. Whether some later save step should reject an unmatched id still needs a look, but that is a separate concern.

Some edge cases remain. `e.RowIndex` can be -1 for a header double-click. I'd expect the surrounding code to filter that already, so it is worth checking the guard above this block. The `fn_sysid` cell may hold an empty string; the existing `!= ""` check still covers that. No other file needs to change for this.

Tests should pin down three things. First, select one row, then double-click a different one, and confirm the box and id come from the double-clicked row for both the Dr and Cr cases. Second, put text in a note box with an id absent from `FnameAll` and trigger the re-resolve path; it should not throw, and the text and id should stay unchanged. Third, a matching id should still normalise the text to the stored `fname`.